In the profile refresh path of the common services code, the result of `ReadProfilesAsync` is held in a variable called `wcfAccount`. The name suggests a WCF account object, but it is really a communication response wrapper. This misleads readers. Rename it so it says what it holds, and leave behavior unchanged.

The method gets the local profile via `GetMyProfileAsync` and returns null if there is none. Otherwise it calls `_commService.ReadProfilesAsync` with a `CommunicationListMessage<ProfileModel>` and stores the result in `wcfAccount`. It then checks `.Success` and takes `Item.FirstOrDefault()` as the server account. That object is a response envelope carrying a success flag and a list of items, not an account, and the "wcf" prefix says nothing useful about it. The real account is already called `serverAccount`, so the wrapper should get a neutral name. I'll use `response`.

This is a pure rename within the method. The call, the success check, the `FirstOrDefault` selection and the copying of `Name` into `_myProfile` all stay as they are. The same pass over the services also gives other unclear names better ones, such as the `text` parameter becoming `code` and a regex result `b` becoming `hasDigitAndLetter`. Because nothing behaves differently, no new test is needed. Existing tests around profile refresh should still pass, and the project only needs to compile.